The configuration tool no longer builds. Form1 is split over several files, and two of them declare many of the same members: the radio command buffer, the group, I/O and channel-class combo lists, the destination-IP table, the unit name list, the RF parameter tables and register addresses, and the digital RF value table. The copies often disagree in size or contents. Some references to mode and conversion names also no longer resolve. Each member should have a single definition that holds the values the form actually uses. The form should start with no mode or configuration selected, so it compiles and behaves predictably.

This file declares a large set of Form1 fields in namespace CONF_IP. Another file of the same partial class declares many of the same names: rf_set_cmd, set_ad_no_list, set_gr_io_list, set_cb_ch_class, tb_de_ip, dummy_cb_r0, u_name_list, rf_para, the AD_R_* register fields, g_str_rf_d_para and DigitalRfParameterValues. Within one partial class that is a duplicate-member error, so the build fails before any behaviour matters. The fix is to decide, member by member, which declaration survives.

For most of them the other file's copy is the one to keep. Its AD_* fields carry real register numbers, such as AD_R_MGF = 20 and AD_R_MNF = 21, while mine are bare ints that sit at 0 until assigned, as their own comment warns. Its tb_de_ip, u_name_list, rf_para and g_str_rf_d_para come with initialisers, while mine are empty arrays. The rf_set_cmd choice is more than tidiness. Mine is sized RF_NUM, which its comment puts at 1. The command builder fills one slot per command and its comment counts 21 of them, so only the 24-slot buffer fits. DigitalRfParameterValues also differs in layout. Mine is [CONF_NUM, RF_NUM, RF_D_PARA_NUM] and filled with "1". The other is [RF_D_PARA_NUM, 5, 1]. Before I drop mine, I must check that every indexer uses the parameter-first order.

The combo lists differ in content, not only in location. My set_ad_no_list has sixteen "グループ" entries, and the other has "0" to "4". My set_cb_ch_class lists five classes, and the other lists six different ones. My set_gr_io_list has LINE_N and RF_N entries, and the other has OFF plus five units. Keeping the other file's versions changes what the user sees, but those versions match the five-unit layout the rest of the form loops over (for i < 5). My set_gr_io_list was public, so the surviving copy has to become public too, in case something outside the class reads it.

Some of my members have no counterpart in the other file: start_comment, the def_si_ip/mk/gw/pd/sd tables, ChannelAddress, UserCodeAddress, ScramblerCodeAddress, MicGainAddress, SquelchAddress, PowerAddress, VolumeAddress, the PR_AD_* fields, and most AD_* fields other than AD_CH_TYPE. I expect they are either unused or declared in another part of Form1. I still need to search for every reference before removing them, because anything still in use has to stay declared once. AD_CH_TYPE, conf_data, conf_view, ecSjis, chr_exchg and dummy_cb_type stay here, so the other file's copies of those go instead.

The starting state changes as well. MODE starts at sts_mode.SELECT_MODE and MODE_CONF at mode_conf.SYSTEM_CONF, which means the form behaves as if a choice was already made before the user makes one. I want both to start at IDLE, alongside MODE_CON, which already starts at ConnectionKind.IDLE. The send path's no-connection check compares against ConnectionKind.NONE, and it has to test IDLE so that it matches the initial value. I need to confirm that sts_mode and mode_conf each define an IDLE member. The chr_exchg calls elsewhere also need to use the current conversion method names, such as GroupStateToNumber and ToneExStateToCode.

A test should first pin down that the project compiles with one declaration per member. After that, at startup MODE and MODE_CONF should read IDLE. Sending with no serial or network connection should show the "シリアルポートまたはネットに接続してください" message and return. Building the radio command set should leave cmnd_line_num at 21 without any index overflow. The group, I/O and channel-class combo boxes should show the retained five-unit lists, and any DigitalRfParameterValues read should come back from the correct slot under the parameter-first layout.